Across the absence test classes, each test opens its own SQL connection and builds a TimetableBlock by hand just to record two students' absence for a lesson. The same block is copied in many files. Registering absence in a test should take one call, so the setup stays consistent and is easy to change.

In this test, the lesson setup opens a SqlConnection to site.Db.File. It builds a TimetableBlock with AdminServerID 3 and a real date of yesterday at 08:00, and adds registrations for SLI_ID 11 and 12. It then calls Registration.UpdateUsersAbsence as "laerer1". The same lines appear in the other absence test classes, where the lesson id, hour and days-ago offset differ, and one test registers a single student with TooLate set. The fix is to replace the block here with a single call on the site helper that takes the lesson id, the real date and the two absence codes.

I keep the date computed at the call site, DateTime.Today.AddDays(-1).AddHours(8), so the helper does not need to know about daysAgo or the hour. One other test registers a single AbsenceRegistration that also sets TooLate. Because of that, the helper should probably accept explicit registrations as well as the two-code form. The RealEndDateTime update stays before the call. The assertions that follow should still pass unchanged, which shows the behaviour is the same.